The order-splitting code in OrderService and the bill-printing code elsewhere carry explicit casts that do nothing useful. These include a cast of POSVisibleRecords to an enumerable of ArtOrderRecordItem, decimal casts on record quantities, and a null cast to ArtOrder before comparing. They clutter the conditions, trigger redundant-cast warnings, and make readers wonder whether a conversion is intended. I want these spots to read plainly. Splitting and printing must behave exactly as they do now, including the error messages and the returned results.

In the split method, the first guard checks that POSVisibleRecords is not null and not empty, and that the paper is editable. It casts the collection to IEnumerable<ArtOrderRecordItem> just to call Count(). Further down, the "nothing left to move" check casts CountNoOut to decimal before comparing it with FirstStatusOut0Count. The quantity check casts TotalQuantityNoOut to decimal inside Math.Abs. The guard in the printing method compares paper against (ArtOrder)null. Each of these casts probably converts a value to the type it already has, or to one the compiler would choose anyway. So dropping them should leave the same overloads and comparisons in place.

I am only removing the casts, not rewriting the conditions. For example, I am not turning Count() == 0 into a call to Any(). That keeps the change purely cosmetic and makes each edit easy to check. For every cast I need to confirm the underlying type before I drop it. POSVisibleRecords must already expose Count() over its items. TotalQuantityNoOut must be decimal, so that Math.Abs still resolves to the decimal overload and the comparison with the nullable SelectedQuantity fallback is unchanged. If CountNoOut is an integer type, the comparison still widens implicitly. ArtOrder probably has no user-defined equality operator that the typed null was selecting, but I still need to check that.

There are edge cases worth pinning down in tests. With an empty record list, the split must still throw the "has not any records" message. With negative quantities, selecting 3 of -2 must still fail and selecting -2 of -2 must still pass. When nothing is open and no quantity was chosen, a customer split must still return the original order. Printing with a null order must still return null without sending anything.